The login module still calls the old password helper for encrypting the password at login and for remembering the username and password afterwards. Other parts of the project, such as user-account editing, now go through the shared security helper. Login should use that same helper, so the encrypted form it sends and stores matches what the rest of the system produces. Separately, the login code should be usable from a test project without pulling in the WPF shell. Today that only works when the program is actually shutting down.

Today the login routine encrypts the password with AlroDex.EnCryptPassword before the call. The saving step calls AlroDex.SaveUsernamePassword with either the encoded password or a single space, depending on autosave. User creation and password reset elsewhere already switch to IXSATORSecurity.EnCryptPassword. If login kept the old class, the stored form and the value Get_AutoLogin later sends could drift apart from what account editing writes. So I point all three call sites at IXSATORSecurity with the same arguments. The non-autosave branch keeps writing " " as the password slot while still recording username, center, sub-branch and language.

The second issue is in the network-failure catch of the physical-address lookup. It shows the error, sets SystemConfig.IsForceClose, and then references System.Windows.Application.Current directly, falling back to WinForms Application.Exit. Because that reference sits in the method body, the WPF assembly is probably needed as soon as the method is compiled, even when nothing fails. That gets in the way of a test assembly, which is being given access through InternalsVisibleTo("Infrastructure.Module.Tests"), calling into this code. I move the shutdown into a small static ExitApplication method marked NoInlining. The JIT then cannot fold it back in, and the WPF types load only when the program really closes. The behaviour stays the same: if a WPF Application.Current exists, it is shut down; otherwise Application.Exit runs.

Other callers of AlroDex elsewhere in the project still need a look. A test should pin down two things. First, login and account editing produce the same encrypted password for the same input. Second, saving without autosave writes the single-space placeholder while keeping the other fields.